When a tutorial hint message is shown without a click action, pressing its OK button does nothing and the message box stays open, so the player is stuck. OK should always close the box, and run the action only when one is supplied.

Today the HUD tutorial message finds "Panel/ButtonOk" and wires a click delegate through ButtonHelper.SetOnClickDelegate, but only when both the button transform and OnClickAction are non-null. With no action supplied, no delegate is ever attached. The delegate is also the only thing that calls mBox.Close(), so a plain informational hint can never be dismissed by its own OK button.

I'll make the wiring depend only on buttonOkRT existing. Inside the delegate, mBox.Close() runs unconditionally, and OnClickAction is invoked only if it is non-null. Closing still comes before the action, so an action can still open another message, as the existing comment says. I'm putting the null check inside the delegate instead of attaching two different delegates because the close logic stays in one place. A test should show that OK closes the box both with and without an action, and that a supplied action runs after the close.